Sending data fails with a null reference exception whenever no scale information is supplied. The send-preparation path checks the scale's model in three places and assumes the object is always there. A missing scale should instead be handled like a non-CL8000 model, and the send should go ahead.

Today three spots read strModel directly from the scale object. The first is the paging reset that calls InitSendInfoCL8000 on scaleTemp. The second is the protocol choice that returns early for CL8000 on scaleInfo. The third is the switch on scale.strModel in the method that calls InitSendData and then dispatches per model. If any of these objects is null, the model lookup throws, in the third spot only after InitSendData has already run. I plan to guard each read so that a null scale simply doesn't match "CL8000". For the switch, I'll pass null as the switch value. That way the case labels stay as they are, and no extra branch or early return is needed. Null then goes to whatever non-matching path already exists, which is probably the default case.

A test should call each of the three entry points with a null scale and check that none of them throws. It should also check that the CL8000-specific behavior is skipped: no CL8000 paging reset, and no forced PROTOCOL_TYPE_SERIAL_ETHERNET. The country-based protocol logic that comes after the CL8000 check in the protocol method still needs a look. I want to confirm it copes with a null scaleInfo. A CL8000 scale should behave exactly as it does now.